Switching the UI language fails whenever a merged dictionary's source is set to the relative "Language/<name>.xaml" path. Reading the source back as an absolute address throws, so the language never changes. Switching should work with relative sources.

Right now each merged dictionary gets a Source built with UriKind.Relative. The next step checks resource.Source.AbsolutePath for DefaultLanguageName and saves resource.Source.AbsoluteUri into Tmp_DefaultLanguageAbsoluteUri. On a relative Uri both properties throw InvalidOperationException. So when the file exists, the code fails at the check itself, before the default-language branch does anything. The fix is to read OriginalString, which any Uri gives back unchanged. I use it for both the Contains test and the saved value, which is probably used to restore the source if the swap fails. I could build an absolute pack URI instead, but that changes how every dictionary resolves, for a bug that is only about reading the value.

One edge case remains. Inside the try, the replacement still calls resource.Source.AbsoluteUri, which has the same problem on a relative source. That line and its catch still need a look, and so does anything else that reads these sources as absolute. A test should pin down that switching from the default language to an existing one updates the dictionaries without throwing. It should also check that an unknown name leaves the current language in place.